The MrE3 device class is full of magic numbers and throwaway names. The vector pattern memory is addressed by the bare literal 9728. The EEPROM unlock keys (0.434995f for the mirror, 0.778396f for the board) are hard-coded floats, and the tests repeat them. The vector transfer pieces use a raw 32. Locals are called regs, tmp, val and partOne, and one is named productType even though it holds the I2C clock frequency. Replace the literals with named values shared by the device code and its tests, and give the locals honest names. Behaviour must stay exactly the same.

The MrE3 device class works, but several of its literals carry meaning that is only explained by nearby comments. GetVpmBytes and SetVpmBytes both pass 9728 to GetVectorBytes and SetVectorBytes. The comment calls it the vector register that holds the point array. UnlockMirrorEepromWriting writes 0.434995f into DeviceEepromLock, and UnlockBoardEepromWriting writes 0.778396f into BoardEepromLock. The chunked SetVectorBytes and GetVectorBytes loops slice and step by 32. Each of these numbers lives in its own spot, so the matching values in the MrE2 and MrE3 facade tests are independent copies that can drift apart.

For the register address, the enum is the right home, not a new constant. The other register accesses here already go through Registers.EmrE3Registers, and I expect VectorPatternMemory to be the entry for 9728. It is worth checking that the enum value really is 9728 before I rely on it. The byte-level vector helpers take an int, so I cast the enum. That matches how InputStageSystemX/Y get a systemId cast to int. I also drop the temporary result in GetVpmBytes and return the call directly.

The unlock keys and the chunk size are not registers, and the same keys are used by the MrE2 EEPROM paths. They belong in a shared MrEModuleSdkConstants class in MrEModuleSdk.Utils. That means a new using here and in the test files. The EEPROM unlock comments stay, since they explain why a fixed key is written and that writing 0 locks again. The ChunkSize constant has to keep the value 32. Both loops depend on it: the writer advances i by it, and the reader uses Math.Min(ChunkSize, index + count - i) to cut the last piece. If the constant differed, piece boundaries would change and the device protocol might reject larger payloads.

The renames are pure readability. regs becomes systemId because it holds one system id, not registers. tmp in the single-register byte read becomes response, since bytes 3 and 4 of it are the length and the payload start. val becomes piece in both chunk loops. partOne in the board EEPROM read becomes registerValues, because it accumulates all four batches. productType is the worst of these: it is filled from DeviceI2cClockFrequency, so it becomes deviceI2cClockFrequency. It still defaults to 0 when the read throws, and it is still the last argument to Mre3BoardEepromDto. Index order 0 to 24 must stay exactly as is.

Outside this file, the tests should compare against MrEModuleSdkConstants.MirrorEepromUnlockValue and BoardEepromUnlockValue, not the float literals. The MrE3 facade tests can also swap 0xF00A, 0xF008 and the mode numbers 0/1/2 for KummenbergProtocol names, if those names exist. The MrE2 signal generator code has redundant (ValueType) casts that I can tidy at the same time. Those boxing conversions are implicit, so dropping the casts does not change the values passed.

For tests, the existing lock/unlock assertions are what matter. After unlocking, the lock register must read back the shared constant. After locking, it must read 0f. A vector write and read spanning more than one chunk, with a length that is not a multiple of 32, should return exactly the bytes written. That pins both the chunk stepping and the last-piece trim. The board EEPROM DTO test should still check that the clock frequency field comes through, and that the DTO is built when that read fails.